The MSU control panels no longer build against the updated shared enums. Button trigger modes, address modifiers and command modifiers now use different member names. The panels need to compile again and keep their behaviour: mouse-down execution, sending the user gamma file, and relative, absolute and clear commands.

The save handler runs its command on preview mouse-down only when app.ButtonTrigger equals ButtonExecType.PreviewMouseLeftButtonDown. Other panels compare against ButtonExecType.MouseDown for the same mode. The enum now has a single member, Down, for that mode, so every comparison in this file and its sibling panels has to name Down. I am only swapping names; I do not want to touch the focus-then-execute order. The gamma send loop passes AddressModifier.OwnAddressCurrentCamera, and that member is gone. NONE looks like its replacement, but I still need to confirm that NONE has the same meaning, so the file still goes to the current camera.

The overview panel's Relativ, Absolut and Clear become CM_REL, CM_ABS and CM_CLEAR, and there are more files to sweep. A test should check that mouse-down triggers fire once, and that the split-and-retry send loop still ends when com[0] is 0.